Rich-text colours in the UI panels are hex literals copied into each call, such as "#ffd47a" for gold and "#ada18c" for dim text. Changing the palette means finding every copy, and the copies can drift apart. Each colour should be defined once, in the theme.

In the guild rank list, each row tints the rank name with "#ffd47a" for the top rank (index 0) and "#ede3cf" for the rest. The member count is tinted "#ada18c". The same literals are repeated in the party, friends and profession panels. There, "#73d161" marks good states and "#807869" marks muted or offline ones. Nothing ties these strings to Theme's Color fields, such as Theme.GoldBright or Theme.TextDim, so a palette tweak silently misses them. I'll give Theme hex-string constants (HexGold, HexText, HexDim, HexGood, HexMuted, HexInfo) and use them wherever Theme.Tint or a raw color tag takes a literal. I'm keeping strings rather than converting the Color fields at each call, because Tint takes a hex string and the string has to stay valid in rich-text tags.

Behaviour must not change, so every constant has to hold exactly the literal it replaces. A test could check each constant against its old value. Odd one-off colours like "#8c9eff" can stay inline for now. The other panels still need a sweep for leftover literals.